When a warrior's punch hits a target, the punch force is evaluated twice per hit: once for armour damage and once for the knockback passed to the hit reaction. If that value can vary or is costly, the damage and the knockback disagree. One hit should use one consistent force.

In the punch collision branch of DetectarCollisions, ForçaPuny() is called once when computing the damage passed to evc.armaduraController.ImpacteArmadura, scaled by the impact velocity magnitude over 100. It is called again later for the force argument of impacte.TargetHitted, divided by 30. I haven't checked what ForçaPuny does internally. If it has any randomness, depends on state that changes between the calls, or is just non-trivial, the two uses can diverge or waste work. Either way, the intent is clearly a single punch strength per impact.

The fix is to read ForçaPuny() once into a local força right after the velocity is calculated, then use that value in both places. The scaling factors stay as they are. I prefer this to caching on the component because the value should be fresh for each hit, just not re-read within one. A test should check that for a single collision, the armour damage and the TargetHitted force come from the same strength value.